Glow handling can throw a null reference in two places. This happens when RemoveGlow is passed a null object, and when the glow texture is requested before the render listener is set up or after it is gone. These calls should quietly do nothing or return null instead of crashing the game.

RemoveGlow passes its argument straight to UnregisterGlowObject and, if that returns true, calls ActivateGlowRender. A null object probably fails inside the unregister lookup. The texture getter returns _glowTexture only when HasObjectsToGlow is true and _listener.GlowRenderStage equals GlowRenderDisabled. When objects are queued but _listener has not been assigned yet (or has been cleared), it dereferences null. Its comment already says that null is the expected answer while no finished pass is available, so returning null when there is no listener fits that contract.

I'm adding guards at the call sites rather than changing UnregisterGlowObject or the listener lifecycle. This keeps the fix local, and short-circuit evaluation means a null object never reaches the unregister call, so no render is triggered. I haven't checked whether AddGlow or other methods that use _listener need the same protection, and they still need a look. Tests should confirm that RemoveGlow(null) does not throw and does not activate rendering. They should also confirm that the texture getter returns null, without throwing, when there are objects to glow but no listener.